When a colour setting is changed from the in-game mods menu, the new value also overwrites its opacity. The .cfg file decides how opaque a colour is, so choosing a colour in the menu should change only its red, green and blue and keep the file's alpha.

Right now the menu item's Set turns the typed text straight into a value with TomlTypeConverter.ConvertToValue and assigns it to entry.BoxedValue. For a Color entry that copies all four channels from the menu's RRGGBBAA text. Picking a colour in the menu therefore also resets the alpha that was written in the .cfg. The display side still shows RRGGBBAA through ConvertToString, and that can stay as it is.

I want a small helper that converts the text as before. When both the new value and the entry's current BoxedValue are Color, it builds the result from the new r, g and b with the old a. Every other setting type passes through unchanged, so it is safer than special-casing the menu widget. The file needs UnityEngine for Color. The test should load a config with FFFFFF80, check that the item shows FFFFFF80, set FF0000FF, and then expect FF000080.